The handler tests repeat the same setup in several places: making a lower-case temp folder, running a job and checking it finished cleanly, and adding a photo the way the importer does. The scan test carries its own copies. The tests should share one version of each, so fixes apply everywhere and the tests stay short.

In this file, NewFolder, Run and AddPhotoAt are private static helpers. NewFolder builds a lower-case temp path, because the library keys folders by lower-case path. Run starts a JobManager for the job. AddPhotoAt writes a small JPEG header and adds the photo as TestLibrary.AddPhoto does. The sidecar scan test in the same namespace has its own copies: it builds an "uphoto-scan-" folder, runs the manager, waits with a timeout, asserts there is no error, and calls Executor.sAddFile. I will make the three helpers internal so that test can call HandlerJobsTests.NewFolder, Run and AddPhotoAt. I prefer this to moving them into a separate helper class, because that would touch more code for little gain.

The scan test's AddPhotoIn still needs the real file length and timestamps, so it sets MetaDataArray.Length, LastWriteTimeOfFile and CreationTimeOfFile after calling AddPhotoAt. Its now-unused usings go. The test should still show that a new sidecar is read and that an unchanged photo is left alone.